The hourly export tests do not test what we ship. They build their own SQLite database and odbc.ini in a random temp folder, point the process-wide ODBCINI variable at that file, and override both the DSN name and the CSV path. A green run therefore says nothing about whether the shipped DSN and the default CSV location actually work. These tests also leave temp folders behind and change environment state that other tests then see. The tests should run against the shipped data source and the default export file name, and still check the CSV contents and the FTP upload.

Right now the test class makes a random folder under the system temp path in its constructor. HourlyTaskExportsTheTableUploadsItAndCallsTheWebSide creates test.db there through a raw "Driver=SQLite3;Database=..." connection string. It writes an odbc.ini with a TestDb section and calls Environment.SetEnvironmentVariable on ODBCINI. It then sets Dsn/Name to TestDb and CsvPath/Value to export.csv in the same folder. The sibling test that expects nothing to be exported also sets CsvPath to a temp file. The config starts from Shipped.xml, but the two values that matter most are replaced every time, so the shipped DSN name and the shipped CSV path are never used.

That is the gap. Setting ODBCINI inside one test also lasts for the rest of the process, so the order in which tests run can change which data source another test resolves. The temp folder is never deleted. I want the tests to use the same path a deployed install uses. The ODBCINI that the test environment already names should point to a DSN called InspectionDb, and the comment I am adding records that this DSN opens inspection.db in the working directory. The config then needs only Dsn/Name set to InspectionDb, and CsvPath is left at whatever Shipped.xml gives. The expected export is inspection.csv in the current directory, and the FTP side should receive upload/inspection.csv. I still need to check that Shipped.xml's default CsvPath really resolves to inspection.csv relative to Dir, and that the odbc.ini ODBCINI names is present when tests run. If either is missing, the tests fail for a setup reason and not a code reason.

I could keep the temp folder and copy the shipped odbc.ini into it, but that still overrides ODBCINI and still proves nothing about the real file. I would rather drop the temp field and the Directory.CreateDirectory call completely. The constructor already calls Directory.SetCurrentDirectory(Dir), so relative names like inspection.db and inspection.csv land in the test output folder.

Because the files now live in a shared folder and are not in a fresh random one, stale state is the edge case. The table-creating test has to delete inspection.db first, or CREATE TABLE fails on a second run. It has to delete inspection.csv first, or the read-back check could pass on an old file. The no-export test likewise deletes inspection.csv before RunOnce, so its Assert.False on File.Exists checks only this run. File.Delete does not throw when the file is absent, so these calls are safe on a clean checkout. If tests in this class run in parallel they would now share these files, so I should confirm that xunit runs them in sequence within the class. It probably does, since the constructor already deletes and recreates shared folders.

The assertions keep their meaning. The request path must be /upload. The CSV lines must match exactly, including the quoting of the note that holds a comma and embedded quotes, and the Japanese text. The uploaded bytes must equal the local file byte for byte, now under the name inspection.csv. The no-export case still requires no CSV locally and an empty upload folder.